The pause logic that finds effect objects (names starting with "BFX_", "UIFX_", "SceneFX_", "ScenesFX_") under the entrance root and the SDK manager has to keep working after the name-search helper changes its signature. Its prefix matching and which children get collected should stay explicit and correct.

Today both loops call TransformHelper.GetComponentsByNames<Transform> with the four prefixes passed as loose string arguments after the root transform: first for ContextEntranceUtils.EntranceRoot.transform, then for UnitySDKManager.Instance.transform. The results are then split by whether the parent's name starts with "SceneFX_" or "ScenesFX_". The helper is probably being changed to take the names as an array followed by option flags. The bare params-style calls would then either fail to compile or bind to an unintended overload.

I will wrap the prefixes in an explicit string array and pass false, true, true for the three options. My reading is that these mean something like exact match off, prefix match on, and include inactive or recurse. That meaning still needs checking against the helper's new definition. It matters because the later StartsWith checks assume prefix semantics. A test should pin down that objects named with each prefix, including nested and inactive ones, are still found under both roots.